The trial balance components do not agree on what to call each kind of display row. One component calls an account row Normal, another Kamoku, another KmkRow. Calculation rows are likewise called Calculation, Keisan or Calc depending on the file. This makes the comparison and monthly logic hard to read, and any mismatch between names can quietly break row matching, deletion, locking or ratio calculation. Every component should use a single name for account rows and a single name for calculation rows. The row-handling behaviour should stay as it is now.

In this component the past-comparison logic tests for account rows with DisplayItemType.Normal in several places. The first is the lookup of an axis for a child account when sub-accounts are folded in. The second is the search for an already calculated comparison entry for a target account. The third is the removal of comparison entries that have no matching axis: account rows match on Kmk.Id and every other row type matches on InsertPositionKmkCode. The fourth is the switch that decides whether a row may be deleted, where the account case returns false when is0Yen is set. The last two are the search for the component-ratio base axis and the pass that blanks only account and calculation rows. Calculation rows are already written as DisplayItemType.Calc here.

The trouble is that the other components refer to the same two row kinds with different members: Kamoku and Keisan in the monthly code, KmkRow in the past-comparison construction, and Calculation alongside Normal in the ratio code. Readers have to work out which members mean the same thing. If any two of these members do not share an underlying value, rows built in one place would fail the equality tests made in another. One case that probably deserves a look is the row ItemName setter in the construction code. It currently checks DisplayItemType.ItemName, while the monthly code fills ItemName only for calculation rows.

I am settling on Kmk for account rows and Calc for calculation rows, and moving every comparison onto those two members. Calc is already in use in this file, and Kmk matches the property names the code uses throughout (Kmk, KmkId, InsertPositionKmkCode). I could leave the old names in place as aliases with equal values, but then the inconsistency would remain and could come back. It is better to have every component say the same thing and retire the extra members once nothing refers to them.

Several conditions in this file use inequality, not equality. These include the removal predicate and the two guards that return early for rows that are neither account nor calculation rows. A wrong member name there would flip behaviour silently instead of producing a compile error, so each replacement has to keep the exact sense of the test. The removal predicate and the base-axis lookup also read axis.Kmk.Id, which is probably only filled in for account axes. If the account-row check stopped matching the way axes are actually built, those reads could hit non-account axes.

The same renaming has to be applied to the monthly component, the past-comparison construction code and the ratio and removal helpers, as well as to the enum definition itself. Any place that persists or serialises the enum by value or by name still needs checking, so that stored layouts keep resolving to the same row kind.

Tests should fix the following behaviour:
- Account entries in the past comparison are kept when their axis has the same layout, order number and account id, and removed otherwise.
- Non-account entries are matched on insert-position code.
- The component-ratio base for an account row is the account axis in the same layout.
- The deletion check still refuses to drop account rows when is0Yen is set.
- Only account and calculation rows are blanked.
- The monthly rows still get KmkId for account rows and ItemName and a Total for calculation rows.